When a scatter symbol carries extra free spins, the game shows nothing for it and does not add those spins to the round. Scatters that grant bonus free spins should show a marker with the number they add, placed on their own cell, and that number should be counted in the total on the free-spin start screen. A test should cover this.

Today the result parser in SlotsMachineDB reads the scatter "pick" list. Nothing in it handles per-scatter extra spins, so a result that says a scatter carries bonus spins is ignored. I'll parse a new "scattarextra" attribute holding "pos-num" pairs into a list of positions and a map from position to count. Both get cleared on every result so a later spin never inherits stale markers. I keep the position as a string to match how ScatterSelectIcon already stores cells. The reel row code then has to place a ScattarExtra_pre on each listed cell, using the ScattarExtra sprite and a label showing the count. The free-spin total also has to include those extras. That needs a look where the start count is computed, and the test player's NextScatterExtra hook has to produce the attribute.

In the existing free-spin test I'll change the base grant to 2 and put an extra of 1 on the first scatter only. The "3" on FreeSpinStart_pre then proves the extra was summed rather than just displayed. I'll also assert that the marker sits under rowImg_0 with the right sprite and label, and that exactly one marker exists. Scatters with a zero entry must stay unmarked.